When guidance commits to a G-FOLD landing, the first plan it flies depends on how soon the frames ask for the solve result. Frames that poll every step take whichever candidate time of flight the search offered first, and the job is ended there. The first plan should always be the search's final answer, the time of flight it ends on, however often frames ask.

Today Adopt takes any result from TryTakeResult, whether it is final or not. In Phase.Planning it adopts the plan, sets PlanStart to now and forces final to true, so the job ends on the first usable intermediate candidate. A frame that polls early therefore flies a different time of flight than one that polls late. The search's later answers are solved from the same held state for other times of flight, and the search only settles its best one when it finishes. Re-solves behave differently because each keeps its arrival time, so taking their intermediate results is fine.

My fix is to return early while the flight is still in Planning and the result is not final. The vehicle keeps holding until the search finishes, and the first plan is then the search's own answer. Once that happens the "final |= first" override is no longer needed. A re-solve keeps PlanStart at job.SimTime. The first plan still starts at now. A job that fails without any plan still goes to the final-and-no-plan branch, which notes the reason. For the test I will run a separate copy of the search to completion and check that the adopted plan's TimeOfFlight equals the final result's, with frames that poll every step.